The AccuBlue onboarding screen no longer builds against the current Core view model. Its bindings still use the old names for the welcome text, the instruction text and the next command. The Next button's title can also drop back to the nib's title once the button changes state, for example when it is disabled. The screen should show the view model's texts and keep the bound button title in every state.

Right now the controller binds WelcomeLabel to Welcome, InstructionsLabel to Instructions and NextButton to NextButtonCommand. AccuBlueOnboardingViewModel now exposes WelcomeText, InstructionText and NextCommand instead. The binding expressions are typed lambdas, so the stale names should fail to compile rather than fail quietly at runtime. I point those three at the new names and keep NextButtonTitle as it is. The other screens and cells in this area are being moved onto Core's view model names the same way.

The button title is the part I want to fix rather than just rename. Today it binds to NextButton.CurrentTitleLabel.Text. The comment on that binding even says the per-state titles take over on a state change. That means the bound text gets replaced by the nib title whenever the button's state changes, and the command's CanExecute toggles the enabled state. Binding to the button's "Title" target sets the title through the button itself, the same way the rewritten VisibleProblems screen now binds its anchor button. So I use that rather than keep poking the label. I also make the class partial, matching the other controllers here; I still need to check what else declares parts of it.

A test should bind a view model, flip CanExecute so the button becomes disabled, and confirm the title still shows NextButtonTitle. It should also confirm the labels show WelcomeText and InstructionText, and that a tap runs NextCommand.